The unit-system enumeration in SYTAREX.Services has grown several names for the same two systems. Designer code across the ZennoRia forms uses US, Inches, and British for imperial units, and SI, METRIC, and UnitSystem_SIMetric for metric ones. The A-scan settings panel uses US on every numeric spinner. This makes forms hard to read and compare, and it invites mistakes. Every control should name its unit system one consistent way, one name for imperial and one for metric. The controls' displayed values and behaviour must stay exactly as they are.

In the A-scan form's InitializeComponent, every numeric input sets UnitSystem to SYTAREX.Services.UnitsSystems.US. That covers valAttenuation, spinSpreadDensity, spinPulseWidth, spinRangeInches, valGrass, valBeamNumber, spinGain, spinTimeBase, spinZeroOffset and spinRange. The assignments sit among the other designer properties: UnitLabel, UnitMode, UnitWidth, Value and ValueCM. Other forms do the same job with different names. The Base position editors use Inches, the calibration block uses British, the weld editors use SI or METRIC, the beamset crop uses SI, and one root form uses UnitSystem_SIMetric. Reading these, I cannot tell at a glance whether US, Inches and British mean different things. I see nothing that suggests they do, so the enum has probably just built up aliases over time.

The cause is the enum itself. It offers many members for two concepts, and each form picked whichever member was handy when someone dropped it in the designer. I want the enum reduced to Metric and Imperial, with every caller moved onto one of those two. I could instead keep the old members as obsolete aliases that share the new numeric values. That would avoid touching the designer files. But the designer keeps writing out whatever name the enum reflects first, so mixed names would creep back in. Cleaning the callers now gives one spelling everywhere.

In this file, every US becomes Imperial. Nothing else in these blocks changes. UnitMode stays MmC for most spinners, Percent for valGrass, and Length for spinRange. UnitLabel, UnitWidth, Value and ValueCM keep their current values. spinRange is a little odd, with a "mm" label, Length mode and an imperial system. I am not changing what it means here; the rename should preserve whatever it does today. The same rule holds in the other forms. Inches and British become Imperial. SI, METRIC and UnitSystem_SIMetric become Metric, including the angle fields whose mode is Constant, Degrees or DegreesOnly.

I need to check a few edge cases before I trust the rename. If any of the old members had distinct numeric values that code compares against, the merge could change behaviour. I need to look at switch statements and conversion routines in SYTAREX.Services for that. Settings or project files may also store the unit system by name, for example "US" or "SIMetric" in XML or user settings. Those would fail to parse after the rename unless the loader maps the old names. That still needs a look. Resource files could also hold serialized enum values, though here the unit system is set in code rather than through resources.

Beyond the forms shown, other designer files and any hand-written code that references the removed members have to move too. That includes runtime code that switches the display between metric and imperial. Compiling the whole solution will expose every leftover reference once the old members are gone. That is the main reason to remove them instead of marking them obsolete.

For tests, I want the solution to build with no references to the retired names. Each form touched should open in the designer and save back without the unit-system lines changing again. A check that a spinner with the imperial system still shows the same label and converted value as before would pin down that behaviour is unchanged. If stored settings use names, loading a file saved with an old name should still give the matching new system.